BlocSwitch.setup reaches the switch's own object through `base.gameObject` and `base.transform`. BlocSwitch neither hides nor overrides those members, so the `base.` prefix does nothing. It only makes readers wonder whether a different object is meant. The class should read like ordinary Unity component code, with plain `gameObject` and `transform`. The switch must behave exactly as it does now: same sprite parenting, collider, position offset and rotation.

Today setup parents the new "Sprite" child to `base.gameObject.transform`, adds the BoxCollider through `base.gameObject`, reads and writes `localPosition` through `base.transform`, and writes `localRotation` through it. These members come from MonoBehaviour/Component by way of Decor. Unless BlocSwitch declares its own `gameObject` or `transform`, `base.x` and plain `x` resolve to the same inherited property. In that case the prefix is only noise, and it suggests a hiding member that does not exist. The one thing I still need to check is Decor. If Decor declares a `new` `transform` or `gameObject`, the plain name inside BlocSwitch would bind to Decor's version, which is also what `base.` binds to now, so the result is the same. A hiding member declared in BlocSwitch itself is different: there the plain name would pick up BlocSwitch's member instead of Decor's and change behavior. I'll confirm BlocSwitch declares no such member before relying on this.

I'm dropping the prefix at every use in setup instead of caching `transform` in a local. Caching is a separate, optional micro-optimization and would make this edit more than a readability change. Nothing else in the method changes: the sprite offsets and scale, collider center and size, the `pOx`/`pOy`/`pOz` offset with `pOy` subtracted, and the rotation applied only when an angle or flip is nonzero. A test, if any, should instantiate a BlocSwitch, call setup with nonzero offsets and angle, and assert the sprite's parent, collider dimensions, resulting local position and rotation match prior values.